The code that parses incoming GGA sentences, computes the accuracy statistics in Calc, and handles mouse-wheel zoom and distance measuring is hard to follow. Locals are called num through num11, array, buffer, buffer2, result and result2, and many casts only restate what C# already does. Reviewing or fixing the parsing and statistics means decoding which number is latitude, altitude, a sum or a deviation. Please give these locals meaningful names and drop the redundant casts, so the code reads for what it does. Logged output, plotted points, statistics and zoom behaviour must stay exactly as they are now.

Right now the message handler splits a GGA sentence into a string array called array. It checks fields 2 and 4 parse as doubles into num and num2, which are never used again. It builds a timestamp from field 1, then computes latitude and longitude into num3 and num4, altitude and geoid separation into result and result2, and their millimetre forms into num5 and num6. The plotted X and Y go into num7 and num8. Calc reuses num to num4 for three different jobs: plain sums, squared deviations about the mean, and squared distances about the origin. num5 to num8 hold x, y, z and a deviation or distance. The mouse-wheel handler uses num, num2 and num3 for the step, the new zoom rate and the change. None of this is wrong, but every line has to be decoded against its neighbours.

I want names that carry meaning and nothing else. The lines become fields, lat, lng, altitude, altitudeMm, geoidSeparation, geoidSeparationMm, xMm and yMm. In Calc they become points, heights, sum, sumX, sumY, sumZ, x, y, z, deviation, distance, sumLng, sumLat and sumGoidZ, plus latValues, lngValues and gzValues for the copied lists. In the wheel handler they become step, newZoomRate and zoomChange. The two format-only TryParse outputs turn into discards, which makes clear they only validate. I keep Calc's reuse of the four accumulators across its loops rather than adding new variables for each pass. Resetting them is already there, and the names fit every pass closely enough.

Dropping casts is where behaviour could slip, so I check each one. Multiplying a double by an int hemisphere sign gives the same double as multiplying by a cast one. Dividing a double sum by the int Count is still floating division. Adding an int height or a long GZ value to a double accumulator widens implicitly, as the cast did. In OnMouseWheel, e.Delta / 120 must stay integer division, and it does because both operands are ints. Only the result then widens to float when multiplied by step. e.X - ClientRectangle.Width / 2f stays float arithmetic because of the 2f literal, so the centre offset is not truncated. I leave the int casts on the millimetre and offset values alone, since those do the truncation the comments describe.

The distance-measuring branch in the mouse-move handler names its point pointFromCenter2. I rename it to pointFromCenter, but I need to confirm that no other variable of that name is in the same scope there. If one sits in a sibling branch, the rename is fine. No public members, events or signatures change, so callers and OnStatics handlers are unaffected.

The existing comments are kept and stay accurate, since they describe values rather than variable names. One of them says that from the last loop on Count holds the coordinate count. That still holds.

A test should pin down the observable outputs before and after. It should check the text line built from a sample GGA sentence, including that "123456.78" gives 12:34:56.780. It should check that altitude 12.3456 becomes 12345 printed with a trailing ".0", and that X and Y scaled from 0.0123 give 12 and -12. It should also check that GZs receives geoid separation plus altitude in millimetres. For Calc, a small fixed point set should give identical averages, maximum deviations, population standard deviations and RMS values for both centre types. For zoom, one notch from 1 should give 1.2, or 3 with Ctrl held. A cursor 100 px right of centre should shift ScrollOffsetX by -20, and a delta under 120 should change nothing.